The page classes for the MIS project pages contain leftover `#line` directives that point at the page `.aspx.cs` paths, and using directives that duplicate each other. This clutters the classes and misleads debugging and error locations. Clean them up without changing the page behaviour.

Right now `MIS_Project_AddMenber` has a `#line 3 "MIS/Project/AddMenber.aspx.cs"` directive in the middle of its using block. It is followed by System, System.Web, System.Web.Security, System.Web.UI, the HtmlControls and the WebControls namespaces. After the `form1` field there is a `#line default` / `#line hidden` pair. The directives remap compiler diagnostics and debugger positions onto a path that may not match this file. Some of those usings probably duplicate imports higher up, which gets CS0105 warnings. `MIS_subProject` has the same pattern with `#line 5 "MIS/subProject.aspx.cs"` and a stray `using System;`.

I'll drop the directives and the extra usings in both classes. I'll keep System.Web.UI.WebControls.WebParts, and System.Data.SqlClient for subProject. I still need to check the head of each file to confirm every removed namespace is imported elsewhere or not needed, because the fields use fully qualified names. The real check is that both pages still compile. After that, diagnostics should report positions in the real file.